The stage tests reach their shared helpers through whichever "part" class each helper happens to live in. The Stage 14 test, for example, gets keypad building, code entry, lamp checks and close-up closing from StagePart1, and number keys, sprites and the wrong-entry sequence from StagePart3. It also loops by hand to register its text entries. Other stage tests copy out the same refused-code sequence line by line. All of this shared code should live in one helper class that every stage test calls. That way the tests read the same way, the wrong-code and text-registration steps are written once, and the next stage test has one obvious place to look.

Today the Stage 14 test builds its left-drawer keypad with StagePart1.Keypad and fills it with StagePart3.NumberKeys and StagePart3.Sprites(10). It enters a refused code through StagePart3.WrongEntry, then enters the clock digits through StagePart1.Enter and checks the success lamp with StagePart1.Lamp. Every close-up is dismissed with StagePart1.CloseUps, and the stage ends through StagePart1.OpenDoorAndClear. The split between the two part classes has nothing to do with what the helpers do. It probably just reflects which test first needed them. So a reader of one stage test has to know two or three classes to follow it.

I'm gathering these helpers into a single internal static class, StagePuzzles. Its header says it serves the stage tests and the keypad tests. The Keypad builder moves there, along with NumberKeys, Sprites, NewSprite, Enter, Lamp, CloseUps and OpenDoorAndClear. WrongEntry moves there as well. Stages 2 and 5 still spell out the refused-code sequence by hand: enter, Err lamp, "不正解" played, not cleared, run 0.6 seconds, then four presses of the Clear key. I'm replacing that with a single call to StagePuzzles.WrongEntry. Stage 14 already used WrongEntry, so the shared version has to keep the behaviour those assertions relied on. I need to check that its timing and clear-key count leave the pad as empty as the hand-written loop did. Otherwise the correct code that follows would be entered on top of leftover digits. For Stage 5 I can also drop the Tenkey.Extention using, because nothing there names TenkeySystemInfo any more. Stage 2 still checks the Success lamp, so it keeps it.

Stage 14 also registers its text entries with a foreach over an inline array, calling r.Text("ステージ14", call, call) for each one. I want a Texts helper that takes the rig builder, the sheet name and a params list of keys. It registers each key with itself as the text, so the call site becomes one statement. That helper belongs in StagePuzzles too. I'm not putting it on the builder, because the class already holds other shared setup pieces, such as the Keypad extension on StageSpec.Decl.

Another option is to leave the helpers where they are and only add forwarding members. That would keep two names for the same thing and make the confusion worse. It's better to move them and update every caller. That means every stage test and the keypad tests that currently call StagePart1 or StagePart3 have to change in the same step, or the build breaks. Whatever is left in the old part classes needs a look afterwards. If they become empty, they should go.

Behaviour must not change. Keypad still has to build the display with the requested number of renderers, add the Err and Success lamps switched off, and place the keys out of tap reach. For the sprite, colour and flick pads it also fills in sprites, colours and displays. Stage 14 still overwrites the pad's sprites with ten fresh ones after building. The clock wait stays unchanged: the test sleeps if the second is 58 or later so the entry does not cross a minute. Then it enters the HH:mm digits and expects the Success lamp, and the up screen closes within 3 seconds.

The tests themselves pin this down. Stage 2, Stage 5 and Stage 14 should pass unchanged after the move. The refused codes must still leave the door locked, and the correct codes must still clear the stage through OpenDoorAndClear. If WrongEntry's shared version differs from what Stages 2 and 5 did by hand, their following correct-code assertions will catch it.